When a deleted reader's removal from the controller fails, the reader is still dropped from the device map, so the removal is never retried. It also goes unreported, because the exception is only logged. A failed removal should keep the map entry so the next download retries it. The reader download should also report the error instead of looking successful.

Right now the delete loop calls DeviceMap.Remove before dsr.clientManagement.removeAccessPoint. If that device call throws, the catch only writes to dsr.DebugLogger. By then the map entry is already gone, so the next download no longer knows the reader exists on the controller, and the orphaned access point stays there. The failure also never reaches the error string that the download status is probably built from. I'll move DeviceMap.Remove after the device call, so it only runs once the call succeeds or is skipped. A reader missing from the controller's readers list still leaves the map, because the call is skipped in that case. In the catch I'll append a "Reader.Delete(): Controller …, Reader …, Error …" line to error with Util.AppenLine. The deletedlist entry already sits after the removal, so a failed reader stays off that list.

A test should map a reader ID (99) that no longer exists in the database to an access point the DSR lists, and make removeAccessPoint fail. It should then check that the map row survives and that the reader download ends aborted with that error text. I still need to look at how error drives the aborted status.